Several tests still create till tables by hand, such as caseProductItemForRetail and unPackCaseProductForOffline, because the till's schema does not yet provide them. Now that the till's own setup should make these tables on a fresh install, the tests should rely on it and add rows only. That way the tests check the real schema and not their own copies of it.

Today this fixture's constructor closes the posDB connections, builds a StoreBackEndListener and then issues its own CREATE TABLE statements for caseProductItemForRetail and unPackCaseProductForOffline before inserting the water box, the bottle and the 6-per-box rule. Once the till's schema makes those tables, these CREATE TABLE calls would probably fail because the tables already exist. Even if they did not fail, the fixture would be testing a table layout it defined itself instead of the one the till ships. So I drop both statements and let the schema supply the tables. The sibling fixtures get the same cleanup: the cart stock rule tests drop CreateTablesNotInSchema, and the unit exchange and selling screen tests build their databases through Program.InitializeDomain.

Because the real table may have more columns than the four the test used to declare, a positional INSERT ... VALUES(9, 100, 200, 6) is fragile. I name the columns uid, caseProductUid, caseItemProductUid and caseItemProductQuantity so the insert works whatever else the table holds. What the test should still show is that the unpacking logic, fed by these rows, behaves as before. That logic includes CaseProductItemForRetailManagerEx after its cache is cleared. I still need to check that the schema columns' names and types match what the code reads.